Two names in the coin-drop code are misspelled. One is the private throttle field in CoinDropper that holds the next time a touch may drop a coin. The other is the public method on DropPoolProfile that switches a pooled object's physics on or off. The misspellings make the code harder to read and search, and every caller of the method has to repeat the typo. Correct both spellings across the project. Behaviour must stay exactly the same.

CoinDropper keeps a private float, `_nextTouchDetctTime`, as a throttle. It is reset to zero when no touches remain. While a touch is held, it gates drops by comparing against `Time.time`, and it is pushed forward by `touchDetectInterval` scaled by `timeScale`. The field is private, so renaming it to `_nextTouchDetectTime` only touches its uses inside this class. It does not appear to be serialized, so I don't expect inspector data to be lost, but it's worth a quick check that nothing refers to it by string. The public method `acticeDropType(bool)` on DropPoolProfile sets `useGravity` and the inverse of `isKinematic`. Renaming it to `activeDropType` is a public API change.

I want a straight rename, not a new correctly spelled method with the old one kept as a wrapper. Leaving the typo in place would defeat the purpose, and the project owns all of its callers. So I update every call site in the same pass: CoinDropper here, plus TableState, BonusDropper and PoolManager. Other files change as well, and I still need to search for any remaining reference, including any `SendMessage` or animation-event string that names the method, since the compiler won't catch those. There is no behavioural change to test. The checks that matter are that the project compiles, and that coins still drop on tap, respect the interval, and go back to the pool kinematic.